Two section-width properties on the concrete cover editor have the vague names SecondaryValue and SecondaryTarget. Readers keep having to work out from comments that they hold the section width (b / bf). Give them names that say they are widths, everywhere they are used, including the tests. Behaviour must not change: the same values still feed the contour, the section data and the displayed width.

Today the form stores the section width in SecondaryValue and SecondaryTarget. The width read from plateNoteEdit (m_b) goes into both. profile.prof.b fills both when a standard profile is found. The "bf x tf" parse puts bf into both. They are then passed to CreateContour and into css[0].Factor2 and Factor3, and used in the drawing code for dimensions and label offsets. Comments elsewhere have to explain that "SecondaryValue" means width. I rename them to Width1 and Width2 and keep their order and roles, so Factor2 and Factor3 and the CreateContour arguments get the same values as before. The Tertiary, Quaternary and other neighbours keep their names for now. Renaming all of them at once would make this change harder to review.

This is a pure rename, so every reference has to move with it: the form's input reading, profile lookup, info output, drawing, and comments that mention the old names. In the tests, the timber "85x250" and standard "I 330" setups now assign Width1 and Width2. The parse test for "100x200" should check that Width1 is 100, while TertiaryValue and ProfileHeight stay 200. That confirms the renamed property still receives bf. Anything outside these files that reflects on the old property names by string probably needs a look too.